The sub-category filtering helpers in the forms code use variable names that mislead readers. The out parameter that receives a form's sub-category is called `itemValue`. The single-form overload of `FillSubCategory` takes one custom form, but its parameter is named `formsByCategory`, as if it held a collection. Maintainers reading these helpers have to work out what each name really holds. The names should say what they contain, and behaviour must stay exactly the same, so that the category/sub-category matching is easier to follow and review.

The list-based method loops over `formsByCategory`. For each item with a non-null `FormSubCategory`, it casts the value to `FormTemplateType` and calls `GetFormCategoryAndSubCategory`, which returns the category through `itemInt` and the sub-category through `itemValue`. It adds a `FormTemplateDefinition` when both match. The single-form overload runs the same steps against one `ICustomForm` but compares only the sub-category. In both methods the name `itemValue` hides the fact that it is the sub-category being compared against `subCategory`. In the overload, `formsByCategory` is especially confusing, because the other method uses the same name for an enumerable.

I rename `itemValue` to `itemSubCategory` in both methods. In the overload, the parameter becomes `customForm`, and every use of it changes to match: the null check, the `FormSubCategory` reads, and the `FormName`/`Description` passed to the definition. I am leaving `itemInt` alone, even though it is reused as both the stored form type and the out category. Fixing that would mean splitting the variable and reordering the reset the comment explains, which is more than a naming pass should touch. The sibling file gets the same treatment, with `enumerable` becoming `formsParamsList` and `memberStream` becoming `memoryStream`, so that the naming stays consistent across the forms code.

Since this is purely a rename of locals and a private parameter, there are no callers to update beyond the method bodies. The overload is private and its callers pass arguments by position, so the parameter rename probably affects nothing outside; I'll still check for any named-argument calls. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: a form whose type maps to the requested category and sub-category is included, a mismatched sub-category is excluded, and a null form or null `FormSubCategory` adds nothing.